Lookup helpers such as GetInventorySites and GetUoMs make every caller pass a filter, even when it wants the unfiltered list. Callers end up writing an explicit null. The filter should be optional across these service lookups so the common "give me everything" case reads cleanly.

Today GetInventorySites and GetUoMs each take a CriteriaOperator filter as a required parameter and pass it into an XPCollection built against the system session. Callers that want every row still have to supply something, which in practice means null. Giving the parameter a default of null keeps the current behaviour for those callers, since the collection already receives the same value, and lets them drop the argument. I prefer this to adding parameterless overloads, which would double the method count for no gain.

The sibling service helpers GetWorkers, GetDepartments, GetMachines and GetMachineCenters get the same default so the API stays uniform. Where a Session comes first, it stays required. Callers passing null explicitly still compile. It is worth checking that no existing overload with a matching signature now becomes ambiguous. A test should confirm that calling these helpers without a filter returns the same items as passing null.